The pile settlement analysis module leans on bare names for shared program state: the non-helical section list, the helical anchor list, project general info, water elevation, soil lookup and similar. A reader cannot tell which module owns each of them. The names may also clash or resolve to the wrong symbol as more modules declare similar members. The goal is for every reference to shared state in this module to name its owning module explicitly, with no change to analysis results. That would make ownership obvious and keep the module robust against name collisions.

In this part of the structural check, the loop counts i from 1 to NonHelicalSections.Count and indexes i - 1. For each section of type 3 or 4 it calls ParametrizationConcreteDetailedSection with DS.ConcCodeIndex. Later, when PallSTRtension for a stage comes back as zero, it calls PAC.SetAxialStructuralCapacity and passes HelicalAnchors. Both are unqualified names that VB resolves through module-level lookup, and they probably live in ModMain, since other calls in the same routine already pass ModMain.HelicalAnchors. The need is consistency and clarity. The same routine refers to the helical anchor list once qualified and once not, and a second member with the same name in any other module would make resolution ambiguous or silently wrong.

I am qualifying the references rather than renaming or wrapping them in accessors. Qualification keeps behaviour identical and touches nothing outside the call sites. The sibling parts of this partial module get the same treatment: ModMain.SoilAt_XYZ, ModMain.Concrete, MODwater.Water_EL, MOD_3D_Project.Project3D.GeneralInfo, MOD_3D_Project.GeneralInfo, MOD_Footings.FootingPile, BoringHelpers.Boring, MOD_PyPileGroup.Pilegroup and MOD_PIleAnalysisProfile.PileAnalysisProfiles. Leaving some names bare would defeat the purpose.

The loop bounds, the one-based counting over a zero-based list, and the type 3/4 condition stay exactly as they are. I'm not touching the logic, and the zero-tension fallback condition is unchanged. The one thing to check is that each qualified name points to the same object the bare name resolved to before. A wrong module would compile only if that module also has such a member, which is the risk being removed anyway. A regression test should run a structural check on a pile with concrete detailed sections and a stage whose tension capacity is zero. It should assert that the results and the critical check are unchanged from before.